Plan and section drawing code for footings still calls its result-drawing routines and display toggles through a helical-pile module: pile shears on plan, spring reactions, slab strip moment and shear diagrams, wave and flow pressure ranges, pile cap lateral results, and the mesh and local-reaction switches. Most of this has nothing to do with helical piles, which makes the code hard to find and to follow. These routines and settings should be reached through one home named for lateral pile drawing. Every caller, including the footing plan code, should use it, and the drawings should look exactly as they do now.

Today `DrawAllPlanReactions` loops over `Piles` and calls `MOD_DrawHelicalPileResults.DrawHelicalPileResults.DrawShearsOnPlan` for each pile, passing that pile's stress point for stage `MyN`. It then loops over `RestrainSlabSprings` and calls `DrawSpringReactionsOnPlan` with the spring's coordinates and its `Rx`, `Ry` and `Rz` for the stage. Further down, the slab strip loops call `Draw_SlabStripResultsMoment` and `Draw_SlabStripResultsShear` through the same qualified path. Each call is guarded by `RES.Count - 1 >= MyN`, so a segment with no result for the stage is skipped.

The behaviour is fine. The problem is where these routines live. The helical-pile module holds general plan and section drawing: spring reactions, slab strips, pressures, pile cap lateral results. It also holds display flags such as `ShowSlabStrips`, `SlabStripResultVisible`, `ShowLocalReactions`, `ShowOriginalMesh` and `ShowYYaxisType`. These are being regrouped under `LateralPileDrawing.DrawingSettings`, so every caller has to point there.

In this file I change only the qualifier on the four calls. Argument order, the stage index, the `DrawResultsSettings(8)` and `DrawResultsSettings(9)` brushes and pens, `LastZ`, the unit strings `UnitM` and `UnitF`, and the trailing `False, True` flags all stay as they are. The guards stay untouched too. I could leave the calls alone and rely on an `Imports` alias or a forwarding shim in the old module. That would keep the misleading name alive and leave two ways to reach the same routine, so I update the call sites directly. Some callers already use the short `DrawHelicalPileResults.X` form, which probably works through a project-level import. I write the full `LateralPileDrawing.DrawingSettings` path everywhere so the code does not depend on that import.

Other parts of the same partial module need the same treatment. That includes the `ShowOriginalMesh` checks around the slab quads and the systematic FEM slab. It also includes the `ShowLocalReactions` argument in the report plan routines and the `DrawLateralAnalysisResultsPileCapBase` call. Outside the module, `MOD_Draw2DPlan` passes `ShowSlabStrips`, `SlabStripResultVisible` and `ShowLocalReactions` into `DrawPlan`. `MOD_DesignSection` calls `SetMaxMinWaveAndFlowPressures` and `DrawLateralAnalysisResultsPileCaps` with `ShowYYaxisType`. These must move in step, or the build breaks. I still need to search the whole project for any remaining `DrawHelicalPileResults.` reference, including form code that sets the toggles from checkboxes.

One edge case is shared state. The flags are static settings read by many callers. If a reader and a writer end up on different holders, a UI toggle would silently stop affecting the drawing even though everything compiles. So the settings must exist in exactly one place, and every read and write must go there. Whether the old module keeps any copy of these members is something I need to check.

A test should render the footing plan for a model with piles, restrained slab springs and slab strips with results for several stages. It should include a stage index beyond some segment's `RES` count and compare the output with the current rendering. It should also flip `ShowLocalReactions`, `ShowOriginalMesh` and `ShowSlabStrips` through the UI path and confirm the plan drawing responds. That pins down that the toggles and the drawing read the same settings.